The `ValueUnsigned` overloads that take an `IntValueRange` name that parameter `range`. Their sibling overloads, and probably callers that pass arguments by name, use `valueRange`. The name should be `valueRange` everywhere so the API reads consistently and named-argument calls work on every overload.

Today the two `ValueUnsigned` extension overloads on `ParameterDefinition` that accept an `IntValueRange` call their parameter `range`. They pass it straight to `addValueRange` on the serializer that `CreateSerializer(false, length)` returns. Behaviour is fine, but in C# the parameter name is part of the public surface for named arguments. A caller writing `valueRange:` gets a compile error on these overloads, and the mismatch with `addValueRange` reads oddly. The fix is to rename the parameter to `valueRange` in both overloads and update the uses in their bodies. Nothing about serialization changes.

I am renaming rather than adding aliasing overloads, because an extra overload with the same types would collide. The other cost is that any existing caller using `range:` breaks. I need to grep for that, and check whether the `ValueSigned` overloads and other files need the same rename. A compile of the call sites is the real test. A small test can call each overload with `valueRange:` named and assert that the range is applied.